The registration test only works while its March sample events lie in the future, because registration links are offered only for future events. Once the real date passes March 2030, the test fails for no real reason. It should stay valid for many decades to come.

The test is FutureEventsOfferRegistrationUntilSoldOutOrRegistered. It builds a page from the shared March fixture, with FieldTemplate="Capacity" and Options for a register link and a sold-out label. It then checks three things. Day 22 must carry a link ending in EventDate=03/22/2030&seats=5. Day 28 must show "Sold out" and no Register button. Day 29 must show no Register button. Those dates are in 2030, so the test depends on the clock and will quietly break. I don't want to edit the March fixture itself. Other tests probably depend on its 2030 dates, for example the CSV export test that checks rows like 2030-03-21 10:00.

So I'll change the year only inside this test, by replacing "2030" with "2099" in the fixture string before building the page. The expected link must then read 03/22/2099. The replace changes every "2030" in the string, so I need to check that the fixture has no "2030" outside its dates. March 2099 falls on different weekdays than March 2030. That should not matter, because the assertions look days up by day of month through r.Day. The test should still check that seats show for open events, and that sold-out and already-registered days (28 and 29) get no Register link.